The geometry wrappers, GradientCurve among them, name the IFC schema versions with spellings that no longer fit the `Obtevia.MicroIfc.IfcVersion` names the project is settling on. These are Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, the same spellings the wrappers' own exception messages already use. Code that spells versions differently across files is confusing, and it breaks wherever a member it names is missing. GradientCurve should refer to each version by the canonical name. Reading and spawning a gradient curve should behave exactly as before for every version.

GradientCurve does two jobs. Its reading constructor wraps an `IfcGradientCurve` and tags the result as a 4x3 item. `Spawn` switches on `db.Version`. For 2x3 and 4, `Spawn` throws an exception saying the entity does not exist. For 4x3 it writes the entity into `db.Database4x3Add2`, mapping null segments, `LOGICAL.NULL` and `IfcId.Null` to null entries, and returns a new wrapper tagged with the same version. Any other version falls through to `NotImplementedException`.

Every one of those version references uses the older spellings: `Ifc2X3TC1`, `Ifc4Add2` and `Ifc4X3Add2`. The message strings next to the first two already say "Ifc2x3Tc1" and "Ifc4Add2Tc1". The same mismatch runs through the sibling wrappers: OffsetCurve, PolynomialCurve, SecondOrderPolynomialSpiral and IndexedPolyCurve. IndexedPolyCurve even uses a third form, plain `Ifc2x3` and `Ifc4`. I want one spelling everywhere, the one that matches the messages and the schema namespaces such as `Ifc4x3Add2`. So in this file I replace each reference with `Ifc2x3Tc1`, `Ifc4Add2Tc1` or `Ifc4x3Add2`. That covers the reading constructor, all three case labels and the wrapper returned from `Spawn`.

I could keep the old names alive as aliases on the enum, which would spare the wrappers any edits. I don't want that. Two names for one value would keep the inconsistency around and make switch statements easy to get wrong. Renaming the references directly is mechanical and leaves the semantics alone. The null handling, the choice of database and the fact that the returned wrapper shares the caller's segments collection all stay as they are. The comments in the file stay accurate too.

Outside this file, every other user of the old names has to be updated in the same pass, or the build will not hold together. The sibling wrappers are part of that. Probably the enum declaration itself also needs a look to confirm that the new names exist and that the old ones are gone. One subtle point concerns the default branch, which reports `db.Version.ToString()`. If the member names change, that text changes for any version that reaches it.

A test should pin down four things:
- Spawning into a 2x3 database throws with the "Ifc2x3Tc1.IfcGradientCurve does not exist." message.
- Spawning into a 4 database throws with the Ifc4Add2Tc1 message.
- Spawning into a 4x3 database returns a wrapper whose version is `Ifc4x3Add2` and whose null sentinels round-trip.
- A curve read back through the item constructor also reports `Ifc4x3Add2`.